The navigation button list still uses the base element's old overloaded one-letter initializer and its Number property. The base element has moved to explicitly named accessors, and the relay, status-button and signal lists are being moved over with it, so the navigation list needs the same treatment. Each navigation button's label attribute should also carry a human-readable description, "Label of the navigation button", so integrators see what the field is for. The list should only build and initialize UI for buttons that are active. Behaviour should otherwise stay the same: the same button count, names, ids and page targets.

Today the constructor calls U(owner), U(type) and U(id). Which field each call sets depends only on the argument's type, so the code is hard to read and easy to get wrong. It then stores the clamped count in Number and loops over Number to build the buttons. Each button gets its owner back through a bare U(). In the sibling lists, these calls become setOwner, setElementType, setElementId and setIndex, with getIndex and getOwner for reads. I'm mapping this file the same way so every list reads alike.

The count keeps its Math.Max(0, number) clamp. The relay and signal lists also clamp to cLimit, but this list never did, and I'm not adding that here. Every former read of Number in the constructor becomes getIndex(), including the loop bound. The owner passed to each CPLLCSDKExtensionUIButton becomes getOwner(). Button names ("Navigation{0:D3}"), ids (id + i) and page targets ("page-{0:D3}") don't change. Nothing else in this file appears to read Number, but I'll search for any caller that reads Number on the navigation list from outside, since it would break.

In establishAttributes, each button is currently called with a named label argument only. The button now gets the label and a description passed positionally: the label text "Label {n}" as before, plus "Label of the navigation button". I need to check that the button's establishAttributes really takes those two parameters in that order, so the description doesn't end up in some other slot.

createUI and initializeUI currently filter buttons on Value.visible. This list sets hasVisible to false, so a visibility flag is probably the wrong thing to gate on here. I'm switching both filters to Value.active, and I need to confirm what active means on CPLLCSDKUIXButton and where it is set. A test should check that the list produces exactly the requested number of buttons, including when the count is zero. It should also check the ids and page names, that each label attribute has the new description, and that inactive buttons are left out of both createUI output and initializeUI.